Several strongly typed DataRow classes in the VELDERIA.DataSets namespace, such as CustomerFavoritesRow, RecruitProspectsRow and CreditReceivablesFormRow, are split across separate partial declarations. Some of those declarations are empty and others hold stray null-check members. This makes it hard to see what each row type offers. Each row class should be declared whole, in one place.

Right now each of these row classes is declared `public partial class ... : global::System.Data.DataRow` next to its typed table. A second `partial class` block sits elsewhere in the dataset code. For CustomerFavoritesRow and CreditReceivablesFormRow that second block is empty. For RecruitProspectsRow it holds only an IsIdCustomerNull helper. The same pattern shows up for other rows, such as ChartSettingsRow, BTRSettingsRow and PeopleRow. I want one self-contained declaration per row, so I am dropping the `partial` modifier and deleting the extra blocks. I am not keeping `partial` and just tidying the fragments, because without the modifier the compiler will flag any fragment I miss for a missing `partial` modifier.

The risk is losing members. Any helper that lived only in a removed fragment, like RecruitProspectsRow.IsIdCustomerNull, either has to already exist in the main class body or be moved there. Otherwise its callers need a look. Every other partial declaration of these types, in any file, also has to go, or the build breaks on the missing modifier. A test should check that the project builds. It should also check that the null checks callers rely on still return the right answer for DBNull and non-null IdCustomer values.